The ORFS Carrier Info (Multi-Offset, Mod/Switching) display currently renders each carrier row in a terse, unlabeled form such as "Mod Carrier 1: … 0 Hz  Yes …". Readers cannot tell which value is the offset and which is the power-present flag. Each row should spell out "Modulation Carrier", label the offset, power-present and power fields, and stay easy to scan.

Today the OrfsCarrierInfoMultiOffsetModSwDisplay builds its lines with an abbreviated prefix, "Mod Carrier N: ". The offset and power-present values follow as bare tokens, so the row reads as " 0 Hz  Yes ". That works for a compact screen, but a user can't tell the fields apart without knowing the layout. I'll change the line formatting in the display to the full word "Modulation Carrier N: ". Each value gets a label: "Offset …", "Power Present …", then "Power …", separated by double spaces as before. That beats adding a separate header line, because each row stays self-describing when lines are listed or filtered on their own.

The existing test in MeasPresentation.Tests pins the old text, so it needs updating. It opens CarrierInfoMultiOffsetModSwView with a single measured carrier at the center frequency. It should assert a line starting with "Modulation Carrier 1: " that contains "Offset 0 Hz  Power Present Yes  Power ". Matching up to the power label, and not the numeric power value, keeps the test from depending on the measured value. Other tests or code that parse this text probably need a look too.